If token refresh in the authentication service throws, the refresh synchronizer stays locked, and later calls that need a valid token hang or fail. Separately, stored-token validation reports success as soon as the refresh event fires, even when the refresh leaves the user unauthenticated. Both should reflect the real outcome.

Right now EnsureValidToken sets _refreshTokenEvent and traces the final state in its finally block. The call to _refreshTokenSynchronizer.Unlock(callId) comes after that block. So if anything in the try throws, the unlock never runs and the synchronizer stays held under that callId. Every later caller then probably takes the else path or waits forever. Moving Unlock into the finally after the trace guarantees release on every exit path. I keep the event Set first so waiters wake even if Unlock itself throws.

In ValidateStoredTokenAsync the result is just RefreshTokenEvent.WaitOne(5000). The finally sets the event even on failure, so a failed refresh yields true. I'll return the wait result ANDed with IsAuthenticated. A timeout still short-circuits to false. Tests should cover an exception inside the refresh: the next call should still acquire the lock. They should also cover a refresh that completes without authenticating: validation should return false.